In the pond design dialog, the calls to the polyline weeding helper and the feature-site lookup are unqualified. They depend on module-level names resolving implicitly, which is ambiguous across the codebase. Both calls should name their owning module explicitly so the dialog keeps compiling and stays readable as helpers move or overlap.

SurPondDesign currently calls Weed on the new pond polyline and SiteName on the current boundary with bare names. Both rely on VB's implicit module member import. Across the project, similar bare calls are being pinned to their home modules: IsValid to GenStrings, To2D and PurgeDups to SupExtPoint3d, GetList to Alignments, and Convert to System.Convert. With so many modules exposing loose functions, bare names can become ambiguous or resolve to the wrong overload when another module adds a member with the same name. So I'm qualifying these two as SupExtPolyline.Weed and CivFeature.SiteName.

Behaviour shouldn't change. The arguments stay the same: the polyline, the weed angle, one fifth of that angle, and the maximum distance, followed by reclosing the polyline. I still need to confirm that Weed really lives in SupExtPolyline and SiteName in CivFeature, with matching signatures. A build is the main check. A quick run of the pond dialog should show the same outline and site text.